Several hearing-aid paths misbehave and nothing in the tests catches them. On firmware 4200 (a SENZA32), the tinnitus masker enable flag in zGetSettings does not reflect what zSetSettings("enableTinnitusMasking") wrote. After zSetAFC, the filter's time stamp does not reach the aid whole. A NOAHlink I2C read that never completes can still return data instead of failing. I want each of these fixed and covered by tests. The tests should also confirm that a fresh session reads back the stored audiogram, and that a NOAHlink write sends only the requested byte count.

The tests stop short of several paths. The AFC test calls zSetAFC and then checks only what zGetAFC returns, never what the aid holds. The audiogram test writes and reads back within one session. No test runs the tinnitus masker setting on firmware 4200. The NOAHlink test stops once the serial number is read. In the settings code, settings[8] is taken from din[1], a buffer filled by whatever command ran before it, so the flag is stale. It has to come from its own "get_zaps_enables" call at din[14].

In the command packer, the out_to_aid count adds one word for both format -12 and format -11. But a time stamp (-11) takes two words and only the terminator (-12) takes one, so the count falls one word short for a time stamp. The NOAHlink ReadI2C also ends its timeout loop badly. It raises a specific exception for status codes 1 to 5, but any other nonzero status falls through and its payload is returned. The second read path has no failure check after its loop. I would rather have both paths throw a general NoahLinkException that includes the status than add more special cases. A read that did not complete should never look like data.

For the AFC test, I take a clock reading before zSetAFC, expressed as hour·10000 + minute·100 + second. I then read "get_gc_omni" and assert that element 65 falls between that reading and a second one taken afterwards. If the time-of-day word were dropped, that element would not land in the window. One edge case remains: a run that spans midnight would wrap the clock, and I accept that risk.

The audiogram check closes the handle and replaces hearingAid[0] with a fresh HearingAid. It reopens the aid and reads first, so the values must come from the aid and not from state cached on the host. The firmware 4200 test writes a bench aid with programmer.dsp enabled. It asserts the SENZA32 description, expects the flag to start at 0, and expects it to be 1 after enabling.

For the link test, I reach the private static ZHComm field by reflection. I write a single byte 0xA5 from the head of a 512-byte buffer with nbytes set to 1. Whether WriteI2C honours nbytes still needs a look. I then expect ReadI2C on the right ear, where no aid answers, to throw NoahLinkException once the wait expires. Alongside these fixes, the disconnect handler should clear NoahLinkLoggedIn before NoahLinkConnected, so the change event reports the login as gone. The init failure should also keep the caught exception as its inner exception, and the registry keys should be closed after the NOAHlink install check.